The email server dialog misbehaves once several server definitions exist. If I look at one saved server and then add a new one, saving the new server rewrites the one I looked at. The Delete button can stay visible for a definition that has not been saved. A port such as "25a" is treated as usable, so Test stays enabled. Autodetect also ignores the credentials even when Auth is ticked. Adding a server should leave every other saved server untouched, and the dialog's buttons should reflect what is selected and what was typed.

When the dialog saves, it looks up a row whose ServerFriendlyName matches FriendlyName.Text. If none exists, the empty catch leaves options.SQLemailServer holding whatever it held before, and the form values are copied onto it. That object is probably the definition loaded when the user viewed an existing server, so a save meant as an insert changes that row instead. The fix is to create a fresh EmailServers in the catch. I prefer that to clearing options.SQLemailServer on every selection change, because only the insert path needs a new object. The update path still takes the row found by name. In configComplete, int.TryParse writes 0 when it fails, and 0 counts as complete because it selects autodetect. So a bad port is forced to -1 on failure. The selection handler also sets Remove.Visible to false before deciding whether the entry is a saved definition. Autodetect gets NetworkCredential from User and Password when Auth is checked.

The existing SQL email address test creates only the SINK server, so db.EmailServers.Single() can never catch a clobbered row. I'm extending it. The setup inserts a USED server that an address refers to, plus a SPARE one. Inside the dialog it selects SPARE, then index 1, and asserts Remove is hidden. It then selects USED, edits Email and fires Email_Leave. It enters "25a" as the port, fires Port_Leave, and asserts Test is disabled. Only then does it run NewServer.

After the dialog closes, the test must find SINK by name instead of with a bare Single(). It must check SINK's address and port, and confirm that USED, looked up by its ServerID, still has address used.test. That last check is the regression guard for the overwrite. I still need to confirm that index 1 really is an entry with no saved definition, since the Remove assertion depends on it.